The chase-scene UI test still looks for the points pop-up under its bare prefab name, Chase/UIDynamic/PointsPopup. Pooled UI objects now probably get an instance number in their names, so the test no longer finds the pop-up and stops covering it. The test should follow the first pooled pop-up, PointsPopup1, through spawn, despawn and reuse.

Today the test calls manager.GetPoints and then finds the pop-up at Chase/UIDynamic/PointsPopup. It checks the "show" output for its position, and checks the font size of its Text. It sends DespawnUI and expects the object to show as inactive under Chase/UIPool. It then calls GetPoints again and asserts with Assert.Same that the same object comes back with "Text: 75". Every one of these steps uses the bare name. The pooling setup is being reworked along with the race scene's pools, and spawned instances now probably carry a counter that starts at 1. Distinct names let several live copies of one prefab be told apart, so I would rather keep that naming and update the test than strip the suffix.

The "show" output starts with the object's own name, so the expected strings have to change too: "PointsPopup1 active at (1.0, 2.0, 0.0)" and "PointsPopup1 inactive". The key edge case is reuse. After a despawn, the next GetPoints must hand back the same instance, still named PointsPopup1 and not a new PointsPopup2. Assert.Same against the PointsPopup1 path pins exactly that. The Victory assertions further down are left as they are.